Three problems in the game client need fixing. A horizontal scroll list with no parent list set throws when the mouse wheel is used over it. The robot connections' receive thread does not always end cleanly: stopping it should finish promptly, and a failed read should end that thread so that the next robot added gets a fresh one. A frame animation that is paused and then removed should still report its end exactly once, even if removal is called twice. Each case needs a regression test so these paths stay covered.

In `ScrollView.OnScroll`, a list whose `moveDirection` is horizontal passes the wheel event straight to `parentTouchGameObject`'s `ScrollRect` and `ScrollView`. It never checks whether that field is set, and the comment there simply says it must be. A standalone horizontal list therefore fails on the first wheel event. Searching up the hierarchy for some scrollable ancestor is one option, but it guesses at intent. I would rather guard with Unity's object truthiness and let the wheel do nothing when there is no parent. The test builds a bare `RectTransform` with a non-vertical `ScrollRect` and a `ScrollView`, calls `OnScroll` with an empty `PointerEventData`, and only needs to not throw.

The robot thread and frame animation fixes live elsewhere, and the exact changes still need a look there. For the thread, the observable signal is the "thread over" log message. The test counts it through `Application.logMessageReceived` with an interlocked counter and unhooks the handler in a finally block. `StopThread` must return within a bounded wait and produce exactly one such message. Adding a null robot should probably make the read throw, so the thread should end on its own. After that, adding a real robot must start a new thread, and stopping that one must bring the count to three. Cleanup matters because the manager is a singleton: each robot has to be removed again.

For the animation, `AddFrameAnimation` takes an end callback. After `Pause`, calling `RemoveFrameAnimation` twice should run that callback once: it must not be skipped because the animation is paused, and it must not repeat. The parent is destroyed at the end of the test.